The shared enums file still declares several enums that nothing uses any longer: BayBusyTier, GspConnectRelaunchVerdict, UpdateFailureKind and UpdateFailureStage. They clutter the file and suggest features that no longer exist. They should be gone, with the project still building and behaving the same.

The file is a flat list of public enums. Among them, BayBusyTier (Full, Minimal), GspConnectRelaunchVerdict (NotNow, Fire, Hold), UpdateFailureKind (NotResponding, ServiceNeedsRestart, Network, ServerRefused, Damaged, Other) and UpdateFailureStage (Download, Install) appear to be leftovers, probably from logic that was reworked or removed elsewhere. Keeping dead public types invites new code to depend on them, so I want to delete them rather than mark them obsolete. Deprecation would only make sense if outside consumers were known to use them, and I still need to check that. The neighbouring enums, such as BayAppStartKind, BayHolder, DeliveredUnlock, GspConnectWindowMode, TaskbarAutoHideAction and UpdateTrigger, stay exactly as they are.

Before deleting, I need to search the whole solution, including tests, serialization attributes, config files and any reflection or string-based lookups, for references to these four names. Any remaining users in other files have to change in the same step. The main check is that the solution compiles and the existing tests pass. No new behavioural test is needed.